When the map toggles back to its original target, it returns to the transform assigned in the inspector rather than to the active player. The map should come back to following the player that Start resolves from the mode controller, so toggling never leaves it pointing somewhere stale.

Right now Start stores orginalTarget as the very first thing it does, before the targetType branches run. In the branch that asks modeController.getActivePlayer() for the player, target is swapped for player.transform, but orginalTarget still holds whatever was assigned beforehand. Whatever later restores target from orginalTarget, probably the toggle logic, therefore jumps back to the inspector-assigned transform and not to the player. The existing comment even spells out that intent, so the ordering is deliberate and now wrong for what we want.

I'm moving the capture to the end of Start, after every branch has settled target, and rewriting the comment to match. For the OTHER and CAMERA cases nothing changes, because only the player branch reassigns target, and the capture just records the same value later. The toggle code itself probably needs no change, though I should check that nothing reads orginalTarget before Start finishes. A test should start with the player branch taken and a different assigned target, toggle away and back, and confirm target ends up as the active player's transform.